The scene lists that stand in for the engine's scene files are too thin for what the components now expect. Data-binding holders come up with no context type, renderers have no material, mesh objects lack mesh filters, and children of canvases get plain transforms. Objects the components look for are missing: the ground-plane template, the camera background dropdown, the browser's grid and download-settings holders, the bridge browser and the performance settings. Some objects also sit in the wrong place. Both scenes should load with every object, context and reference the components need, so that they start without null references.

Today each entry becomes one GameObject. The optional parent is looked up by name among the objects made so far, and the components are resolved from their names: a leading "-" starts a component disabled, and "!" and "#" on the path mark an inactive object and a tag. Whether the object gets a RectTransform depends only on its own component types, meaning something in UnityEngine.UI, a Canvas or an explicit RectTransform. A child placed under a canvas that carries only a manager therefore gets a plain Transform. The format cannot say which context type a ContextHolder creates, cannot give a renderer a material, and cannot wire a field of one component to other objects in the scene. Those gaps are why components such as the mesh loader and the browser find nulls.

I am extending the format in small ways that fit its style rather than adding a second, richer description. A component name may carry "=Type", which is valid only on ContextHolder: after the component is added, its ContextType is set to that string. The name is split at "=" before Resolve, and it is also split in a new static SceneLevel set, which gathers every component class named in either scene, and also the object names listed in "=" entries, without the "-" or the "=..." suffix. That set is probably for field wiring elsewhere: a field whose type is in it should be bound to the one scene object rather than given a fresh instance. Any code that reads it still needs a look. Every Renderer gets a Material built from Shader.Find of the object's name and named after the object. This relies on a shader of that name being found, so StoredFrameQuad, PivotBall, TemplatePlane and BottomPlane each need a matching shader. I will check that, because a missing one probably breaks the Material constructor.

Wiring a field takes a separate entry beginning with "=", written as "=Type.field: A B C". Handling it in the same loop keeps ordering simple, because the objects it names must already exist, so such an entry has to come after them. Assign finds the target through Host.Find on the part before the last dot and gets the field by reflection. It treats an array field by its element type, maps each listed object to itself if the type is GameObject or otherwise to its component of that type, and then either sets the first value or builds a properly typed array with Array.CreateInstance. A plain object[] would not be assignable to the field. A misspelt name fails in objects.First instead of passing silently.

UI detection now also looks at the parent: a child of an object whose transform is a RectTransform is created with one. The parent lookup moves up so it happens once and is reused for SetParent. This is what lets PopupManager move under PopupCanvas, and lets the download-settings holders, which carry only a ContextHolder, sit correctly under MegascansBrowser.

On the scene side, CustomMeshLoader moves onto BaseLayer beside its holder, whose context becomes BaseLayerUIContext. That is probably because the loader reads its UI context through a holder of that type. CameraSettings gets CameraUIContext and a BackgroundDropdown child. Mesh-bearing objects gain MeshFilter, and GroundPlanes gets an inactive template plane with a bottom plane. MegascansBrowser gains a ScrollRect, a Grid with GridLayoutScaler, and three DownloadSettingsUIContext holders assigned to DownloadSettingsContextHolders in that order. BridgeBrowser and a PerformanceSettings holder are added. The header comment documents the new syntax.

A test should build the main scene and check several things. PopupManager's transform should be a RectTransform parented to PopupCanvas. BaseLayer's holder should carry ContextType "BaseLayerUIContext". The browser's array should hold the three holders in order. Each renderer's material should be named after its object. SceneLevel should contain "ContextHolder" and "PaintingManager" but no entry with "=" or a leading "-".